The DnD maker's hotkeys are identified by scattered string literals. An example is the global shortcut named "Start GMLVisualMaker". That name no longer matches the tool and is easy to mistype or let drift. We want every custom hotkey name defined once and referenced consistently, so rebinding and lookup stay reliable.

Today the module builds its global shortcut as a GlobalShortcut named "Start GMLVisualMaker". The delegate runs Command.execute(PluginCommand), and the shortcut is registered with KeyboardShortcutManager. The editor's AddShortcuts list also hardcodes names like "New Library", "Export Library" and "Preview Node". Nothing ties these strings together. A rename in one place silently breaks any saved binding or lookup that matches on the name. The old name also refers to a product name the plugin no longer uses.

I'll put the DnD-specific names in one shared place, a HotkeyNames class under DnDMaker.Hotkeys. Both files will reference its fields instead of literals. I'll keep generic names like "Open", "Save", "Copy" and "Delete" as plain strings. They probably map to shared editor actions rather than plugin-specific ones, though that still needs a check.

One open question is whether OpenDnDMaker keeps the old "Start GMLVisualMaker" text. If it doesn't, existing user key bindings stored under that name may stop matching. That needs a look at how bindings are persisted.

A test should check that the registered shortcut's name equals HotkeyNames.OpenDnDMaker. It should also check that triggering the shortcut still runs the yy_start_dnd_maker command.